In the gradient editor, deleting the selected grips, switching interpolation to Gaussian with the G key, or starting a hold-to-smooth action leaves an older saved "before" copy of the gradient in place. Later logic that relies on that copy can then act on a gradient that no longer matches the one on screen. After any of these operations, no stale earlier state should remain.

The editor keeps _gradientBeforeChange as a snapshot of ModifiedGradient from before some ongoing edit. Deleting grips rebuilds the grip list and clears _selection. The G key replaces ModifiedGradient through WithInterpolation(Progression.Gaussian). The smooth button starts an animated _smooth strength that eases from 0.01 to 0.99 and is applied again on each frame. In all three cases the snapshot stays as it was, so it now describes a different gradient. Any later code that restores or compares against it would likely bring back grips or colours the user has already replaced. I still need to check exactly where the snapshot is read.

The fix is to set _gradientBeforeChange to null at each of these points: after the selection is cleared on delete, before the Gaussian interpolation is applied, and before the smoothing animation is created. I choose clearing over taking a new snapshot because each of these operations ends or replaces whatever edit the old snapshot belonged to. Other interpolation keys probably need the same treatment, so I should look at them. A test should start a change that stores a snapshot, then run delete, G and smoothing in turn, and check afterwards that no old gradient is restored.